The background download controller can die when something other than a network error is thrown. If the download or a completion subscriber throws, the worker thread crashes and waiters may never be released. Any failure should simply count as an unsuccessful download.

Right now AsyncDownload calls Download() directly, stores the result in _downloadResult, then raises DownloadComplete, with no protection anywhere. An exception from Download() escapes the thread, so _downloadResult is never set and DownloadComplete never fires. An exception from a subscriber's DownloadComplete handler escapes the thread too. In the async response and read callbacks, only WebException is caught. Any other exception, such as an IOException from the stream or an ObjectDisposedException, skips _allDone.Set(), so whoever waits on _allDone probably blocks forever.

I'll default result to false, wrap Download() in a catch-all, and always assign _downloadResult. I'll guard the DownloadComplete invocation separately, so a throwing handler can't take down the thread. In both callbacks I'll widen the catch from WebException to Exception, keeping _allDone.Set() as the only handling. Swallowing silently loses diagnostics. Logging would be better if a logger is available, which still needs checking. A test should make Download throw and assert that the result is false and DownloadComplete still fires. It should also make the read callback throw a non-web exception and assert that the wait returns.